Submitting a red (reversing) check-in audit does not work: the call that runs the Sp_FA_CheckInSubmitRed procedure fails instead of reporting success or failure. It should run the procedure with the submitted data and return true only when the procedure's first result is greater than zero.

Right now the method builds the text " exec Sp_FA_CheckInSubmitRed {0}" but passes it with CommandType.StoredProcedure. In that mode the whole string is taken as a procedure name, so the server looks for a procedure literally called "exec Sp_FA_CheckInSubmitRed {0}" and the call errors out. The {0} is a format placeholder that nothing ever fills, and the datastr value in the anonymous parameter object never reaches the procedure.

I'm keeping the exec form and running it as CommandType.Text, replacing {0} with @datastr so the existing datastr parameter binds to it. The other obvious route is to keep StoredProcedure and pass only the bare procedure name. I'm not taking it because then datastr would be matched by name against the procedure's declared parameter, and I haven't confirmed that parameter is called datastr. The exec form passes the value by position, so that question doesn't matter. When BaseInfo is empty it is still sent as the string "null". A test should check two results: true when the procedure returns a positive integer, and false, not an exception, when it returns zero or a negative.